The Fix actions reach the shared XML attribute helpers through a "Utils.Xml" qualifier. That qualifier no longer fits now that the helper class is being reworked as extension methods. The Fix code should refer to the helper class directly, so the actions keep building and reading and writing their settings exactly as before.

Right now MultiplyFixAction reads its multiplier attribute with Utils.Xml.GetAttributeText and writes it back with Utils.Xml.SetAttributeText. The base action, FieldRefOtherFixAction and the two suppress actions use the same "Utils." prefix. The helper class in LorraLin.Common.Utils is turning GetAttributeText, SetAttributeText, GetAttributeInt and the others into extension methods on XmlNode. I want every caller to name the class as Xml and to bring that namespace in directly, which each file's using directives probably need for this. I keep the static call form and don't switch to elem.GetAttributeText(...). That keeps the edit mechanical and the behaviour identical. I still need to check that nothing else named Xml is in scope in these files.

The logic stays as it is. A failed parse still logs an error, and _multiplier is still written with the invariant culture. A test should load and save an element and check that "multiplier" comes back with the same value.